The offline menu image properties in the FMP5x device model point their dependency attributes at dependency types nested inside DatasetMasterOfflineMenuContainer. Those types are meant to live at namespace level, as the other dependency types already do. Until every reference agrees on where these types are declared, the device model either fails to build or wires pictures to the wrong dependency type. The affected pictures are the 2I and 2IC upper-medium DC images and the safety-page picture. Each should keep refreshing on exactly the parameters it lists today.

Three image properties in this file build a DependencyAttribute from a typeof that reaches through DatasetMasterOfflineMenuContainer. The ApplicationAdjustments2I upper-medium DC picture lists SB_AntennaProbeType_1 and SB_TankFullnessProperty_1. The 2IC counterpart lists only SB_AntennaProbeType_1. The SafetySettingsExpertPage1 picture lists STD_FieldbusType_1. One related file is moving the online container's GlobalDep image types out the same way, from DatasetMasterOnlineMenuContainer to the namespace. So the offline references have to follow, or they will name types that no longer exist as nested members.

The file already sits in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x namespace. The plain type name therefore resolves without a qualifier, and I'll drop the container prefix rather than write out the full global:: path. One sibling file moves the opposite way and qualifies DependencyAttribute fully, so the codebase has no single style here. Within this file the short-name form matches the surrounding attrs array code.

The main risk is name collisions. If both the online and offline containers declared a nested type with the same name, flattening them leaves one namespace-level type. I still need to check that any such pair had identical bodies, and that the offline picture isn't silently bound to logic meant for the online view. I also need to confirm that nothing else in the namespace already uses these names. Beyond the type reference, nothing should change. The attribute slot order stays the same, the image paths stay the same, and the parameter lists stay the same. That includes the 2IC picture's narrower list, which the comment notes leaves out tank fullness.

A test should read the attribute arrays for these three properties. It should assert that slot 2 is a DependencyAttribute whose type is the namespace-level GlobalDep type, and that its parameter names match the current lists exactly. For the two upper-medium pictures it should also assert that the visibility attribute still keys on SB_UpperMediumFixDC_1. A build of the whole device model should confirm that no other references to the old nested locations remain.